Across the fleet business classes, the getByID methods take a parameter called IDTaxa, even for vehicle KM plans, OS groups, drivers and fuel types. The name is misleading to anyone reading or calling them. Each parameter should be named for the key it actually looks up.

The getByID for FrtVEICPLANOKM takes an Int32 named IDTaxa and compares it against IDVEICPLANOKM. It returns the first match, detached when not null, or null when no record has that id. The name IDTaxa has nothing to do with a KM plan. Its origin is unclear, but the same name sits in many sibling classes, so it is probably a leftover. I'll rename it to IDVeicPlanoKM so it matches the column it is compared to. The sibling methods get matching names: IDOsGrupo, IDOsServico, IDMotorista, IDCombustivel and so on.

I'm keeping the change to a pure rename and leaving the query, the null check and the detach exactly as they are. Some siblings detach without a null check and throw on a missing id. That is a separate behavior question and I won't fold it in here. Positional callers are unaffected. Any caller that passes the argument by name as IDTaxa would stop compiling, so I still need to search for those. No new test is really needed. Existing lookups by id should simply keep returning the same record.